The profile and license screen no longer builds against the current core enums. It still uses log channel and license status names that do not exist any more, so the app cannot compile. Separately, cancelling the vault password prompt while loading a license file shuts down the shared standalone runtime, which breaks the rest of the session. I want the screen to build again and to log to the right current channels. The "Request license" button should keep its emphasis rule under the current status names, and cancelling the password prompt should simply abort the load.

Right now the screen logs through `_log.Emit` with `LogChannel.Alert` and `LogChannel.Information`. It picks the request button's variant by checking `LicenseStatus.NotLoaded`. Those members are from an older shape of the enums. The sibling files have the same kind of drift: `Trade`, `Opa`, `UserAction` and `ERRORS` for log channels, `Active`/`Grace` for license status, `GateResult.Allow`, and `SignalOutcome.TargetHit`. The enums now expose names such as `Info`, `Binance`, `Execution`, `Error`, `Valid`, `Trial`, `Invalid`, `Pass` and `Win`. So the fix is to map each stale reference to the current member that carries the same meaning, not to bring the old names back.

Most of the mapping is mechanical. Every `Information` becomes `Info`. That covers the package-pricing refresh note, the binding debug line, password change, key update, license load, license request and login. `Warning` and `Error` already match and stay as they are. The connection test result is different. It was emitted on `Alert`, but it reports on the Binance connection, and the income screen's rebuild-from-fills message is also moving to `LogChannel.Binance`. So I send the test result to `Binance` rather than to a generic channel. That keeps exchange diagnostics filterable in one place.

For the button, the intent is that `btnRequest` turns `Primary` when the user has no usable license and stays `Secondary` otherwise. `Expired` still exists. `NotLoaded` has no direct twin, and the closest current member for "no usable license" is `Invalid`. I'm only changing which status names drive the visual emphasis. `BindLicense` is otherwise untouched and keeps repainting the progress bar through `ProgressPaint`.

`mGetPassword` has a real behavioural problem on top of the naming. It resolves a `RenlevexStandaloneRuntime` through `Get<>` before showing `VaultPasswordDialog`. If the user cancels, it disposes that runtime and returns an empty string. A cancelled password prompt is an ordinary user action. Disposing the shared runtime host at that point tears down services the rest of the app still depends on, including the message channel processor and the compliance manager the runtime now holds. The caller already handles cancellation, because `LoadLicenseAsync` returns early when the password is empty. So the right fix is to drop both the lookup and the dispose, not to guard them. The method then depends only on the dialog, and the parameterless `ShowDialog()` call stays as it is.

Edge cases are mostly about meaning. `Info` must not absorb messages that were warnings, so the ternaries that choose between `Info` and `Warning` or `Error` keep their failure branch. The binding debug line still dereferences `RenlevexIntegrationBindings.Current` defensively and only the channel changes. Other call sites of these enums across the solution probably carry the same stale names. A search for each old member is worth doing, since the compiler will surface them but only one project at a time.

To verify, the first thing to pin down is that the solution builds. Beyond that, a test or manual check should confirm three things. Cancelling the vault password dialog leaves the standalone runtime alive, and no license load is attempted. A successful connection test lands on the `Binance` channel. The request button is `Primary` for `Expired` and `Invalid` statuses and `Secondary` for the others.